The helper for finding a named child under a GameObject is called through many different names on the Global class. In this file it is Global.GameManager.GetChild, while other scripts use Global.Resource, Global.gTopUILayer, Global.Instance, Global.Ins, Global.NGUITools, Global.NormalMath, Global.GlobalData, Global.lky or bare Global.GetChild. That makes the code hard to read and easy to get wrong. Every script should reach this lookup through one consistent utility accessor, Global.Util.GetChild. The boss flame shield script should be brought in line, with no change to which effects it toggles or when.

Today BossFlameShield looks up its effect children by name through Global.GameManager.GetChild. The children are "Boss_Shield_Loop", "Boss_Shield_End", "Boss_Shield_20%" and "Boss_Shield_Loop_End". The lookups happen in several places. One sets the loop effect active after clearing effects. Another turns on the end effect when damageInfo is null. Another shows the 20% effect when HpPercent is below 20. The end effect is also turned on in a later branch, the loop-end effect is turned on after the shield collider is disabled, and deactive_effect walks all four children to handle their ParticleSystem and set them inactive. Each call site null-checks the result before touching it.

The need is consistency, not a behaviour fix. The same GetChild helper is being reached through a different alias in almost every script. Across the codebase, those calls are being moved onto one accessor, Global.Util. That alias also carries other pure helpers like ConstAngle, AddComaString and GetChild_AtLobby. For this file the work is mechanical: every Global.GameManager.GetChild becomes Global.Util.GetChild. The arguments stay the same, gameObject and the same literal names including the odd spacing in "Boss_Shield_End" ). The null checks stay too.

I could wrap the lookups in a private helper inside BossFlameShield. I could also cache the four child references once. Either would cut the repeated string lookups, but it goes beyond what the other scripts are doing in this pass. It would also make this file differ in shape from the rest. Caching would also change timing: deactive_effect runs before children may be reactivated, and I would rather not reason about stale references here. So I stick to the rename.

One thing to check is that Global.Util.GetChild behaves exactly like the Global.GameManager version. Does it search recursively, and does it still find the inactive children? That matters because deactive_effect sets these objects inactive and later code looks them up again to reactivate them. If Util's version skipped inactive objects, the shield effects would never come back on. I will also need to check whether Global.GameManager is still used anywhere for something other than GetChild. That decides whether the old alias can be dropped or must stay for now. The same check applies to the other aliases being retired.

To test this, I would check that the boss shield still plays the same sequence. The loop effect should show on start, the 20% effect when HP drops below 20, and the end effects on break or missing damage info. Each deactive_effect call should leave all four children inactive. A focused test can build a GameObject with those four named children, some of them inactive. It should then assert that Global.Util.GetChild returns each one, and returns null for a name that does not exist.